The boss action tests check thrown projectiles and the like, but nothing checks the boss's summoning actions. The mob-wave summon, the kamikaze summon and the royal guard summon are all untested. A regression could put summoned enemies at the wrong distance, spawn the wrong number, or skip the guard action that scales the guards up, and no test would catch it. I want coverage that runs a boss with each summon action and checks three things: how many hostiles appear, how far they land from the player or the boss, and, for guard-style summons, that they come out scaled.

The test class already has helpers I can reuse. `Level()` gives me a player, `Asset<T>(...)` configures a boss action asset, `Once(...)` wraps an action, and `BossJobsTests.Boss(player, 12, ...)` places a boss that runs that action. I also have `FrameLoop.Run` to advance frames. None of the existing tests exercises `SpawnMobsAction`, `SpawnKamikazeAction` or `SpawnRoyalGuardsAction`. The three differ mainly in what they spawn and where, so one parameterised theory keeps the cases together instead of duplicating the setup three times.

The kamikaze and royal guard actions need an `EnemyPrefab`. I'll build one in code that has what a real guard prefab probably has. That means a collider, a hostile `HealthHandler` with a health bar root, a child with a `SkinnedMeshRenderer` for the model, a `TargetChaseHandler`, and a `SelfExploder`. The exploder gets lifetime -1, targets friendly units, and uses an unassigned pool effect so it doesn't detonate or pull pooled effects during the run. Whether the actions actually touch each of those components still needs a look. The mob wave path probably goes through the enemy job setup, so I call `EnemyJobsTests.Zombies()`. I also add a `SpriteRenderer` to the swarm skull sprite resource, since the wave spawner likely uses it. The guard action is a `ScaleSizeAction` with scale 3, wrapped in `Once`, so a guard should end up at 1.5 × 3 in local scale. That relies on the guard's base scale after spawning being 1.5, which I should confirm against the spawn code.

To find what was summoned, I look for hostile `HealthHandler`s whose name ends in "(Clone)". The template guard from `Guard()` is not a clone, so it drops out. I should check that the boss itself isn't named that way. The expected counts come from the configuration. The wave spawns 3 mobs. Kamikaze is 2 per wave over 2 waves, with random delay set to 0 so all four land within the frames I run. Royal guards should come to 2, which I take from the action's own behaviour. I run 120 frames, which should be enough for two kamikaze waves with no delay, though the timing is worth checking.

For distance I flatten each mob's position to the reference height before measuring, so the test pins the horizontal ring and not how high the mob stands. Mobs should sit 10 from the player, which matches `SpawnDistanceFromPlayer`. Kamikazes and guards should sit 8 from the boss. I compare both distance and scale rounded to one decimal place. I skip the scale check for plain mobs because no guard action applies to them.